The client-side service wrappers call a channel factory method on ClientHelper whose name is spelled "Createchannel", which breaks the usual PascalCase convention. The factory should be callable as CreateChannel, and every service wrapper should use the corrected name so the client code builds consistently.

Right now each constructor of CompteBancaireService calls ClientHelper.Instance.Createchannel with the ICompteBancaireService contract type. There are three overloads: no arguments, an address, and an address plus a token. Every other wrapper follows the same pattern, including JournalService, EcritureService, DossierService, CompteGeneralService, ContactBanqueService, CompteAnalytiqueService and BanqueTiersService. The only problem is the lowercase "c" in the method name. Nothing about how the channel is built needs to change.

Since the helper method is probably being renamed rather than given an alias, every call site has to move to CreateChannel in the same change, or the build will break. I'm updating all three overloads in each wrapper, and I still need to check the remaining wrappers and the ClientHelper definition itself. Behaviour stays the same. A compile of the whole client project, with no remaining references to the old name, is enough to confirm it.